The stock product report form gives its controls short, meaningless names such as fg, gd, fj, jf, ux and hc, and its table-name fields are just tableName1 through tableName9. Reading the form code or its UI tests means guessing which grid, view, tab, button or date box each name refers to, and that slows down every fix and invites mistakes. I want every control, view, band, tab page and table-name field to have a name that says what it is, with no change to how the report behaves. The existing tests should still pass when they refer to the controls by the new names.

At present the form constructor wires images and event handlers to fields named fg, aaf, kp, kq, kr, ri, uc, uz and ux. It hooks KeyDown, CustomDrawCell and LostFocus onto views named yo, xl, gd, jf, fo and others. The tests reach the same controls through the Screen helper by string: s.Get<LookUpEdit>("fj"), s.View("gd"), s.Click("fg"), s.Tab("uq"). Nothing in these names tells a reader that fj is the company lookup, gd is the main banded view, fg is the refresh button, or that tags such as "fb:kp:gd:BC100" mean a tab page, its Excel button and its view. The only help is comments like "tab page : button : view", and that is fragile.

I can read each control's role from how it is used. The lookup whose text is "20 : Second Co" and whose value switches the jf_at and dpr_date columns is the company lookup. ut, uv, uu and ux sit on the brand tab, so they become the brand company lookup, brand start and end dates and brand search button. wy to xc are the current and previous months. xd sets a custom range, ww is the period button and wv prints. The eight export triples map onto main, detail, ledger, summary, stock, brand, claim and permission pages, each with its own Excel button and view. The table-name fields get matching names: claim, claim detail, master, detail, ledger, summary, stock, brand and permission. I keep the string values "TABLE1" and so on unchanged, because other code probably still relies on them.

I rename the fields themselves, in the designer and in the form code. I don't add an alias table in the tests that maps readable names onto the old ones. An alias would leave the production code as opaque as it is now, and it would give two names for everything. The Screen helper looks controls up by string. So the designer's Name properties have to change along with the fields, or the lookups will stop resolving. I still need to check how Screen.Get and Screen.View locate a control, to confirm that they use the Name property.

Renaming the views creates one clash. The custom summary handler has a local called summaryView, and that would now shadow the new summaryView field. I rename the local to the neutral view so the handler clearly reads from whichever grid raised the event. The Tag comments in that handler stay as they are.

String lookups have no compiler check. A name I miss in any test file only fails when that test runs, so I have to go through every test file, including the one with the band-visibility and request-column tests (requestBand, openOrderBand, the custom bands, detailModeCheck). The export strings are split on ':', so no new name may contain a colon. The new names also have to stay distinct: mainView versus mainDetailView, and stockView versus stockDetailView.

The tests should keep every value they assert today: row counts, footer totals such as 27.5, 50, 82.5, 40, flash colours, caption formats, opened documents and saved-export counts. Only the names they use change. If the whole suite passes unchanged apart from names, it shows the renaming did not alter behaviour. Any lookup that returns nothing will fail at once and point to a control I missed in the designer.